When a box gives a cue's piece and the player then has enough pieces, the cue dialog offers GET to compose the cue. Once the server replies that composing worked, the player's asset data does not show the new cue, so it is not owned locally until something else refreshes it. A composed cue should count as owned as soon as the reply arrives.

The compose-cue response handler in NetMgr passes the parsed CCComposeCueResponse straight to operationResponseDlgCtr.OnResponse_ComposeCue. Nothing updates GameData's assetData, so CueCount stays the same after "Get Cue Successfully!" appears. I will parse the response in the handler. When Result is 0, I add the cue from CueData.GetCueDataById(response.CueId) to assetData, then pass the response to the dialog as before. Doing it in the network layer follows how UpdatePlayer is already called there for box opening, and it keeps the dialog controller about display only. The open-box case has a related gap: a piece given as coins comes back as OPERATION_FRAGMENT_INSTEAD, and UpdatePlayer probably treats that as a failure. I will map that result to 0 before passing it on. The charge response has the same gap. The request id needs to be remembered when the request is sent, so that SetCueAutoCharge can be applied when a success comes back.

The shop test should pin down the whole flow. It seeds three of each piece for item 13 on the server and opens the box. It then waits for the dialog's button label to read "GET" and calls OnDone. It waits for "Get Cue Successfully!" and asserts that CueCount went up by exactly one. Nonzero results must leave the count unchanged.